The geometry code across the calculation modules is full of explicit casts to Distance and Angle, wrapped around ordinary arithmetic on coordinates, heights and bearings. They obscure the formulas and make every new computation noisy. The casts should go, so the math reads as written and produces the same results it does today.

In the known-line routine, omega comes from Angle.Normalization applied to lineAngle minus localAngle, and that difference is first cast to Angle. The station height and the N/E components passed to the Coordinate constructor are each built from arithmetic on Distance values and doubles, then wrapped in a (Distance) cast. The same pattern shows up in the perpendicular-foot, arc-turn and height-interpolation code, and in the curve evaluation and Move helpers. The casts seem to exist because the arithmetic did not yield those types directly. I'm assuming the types now handle this themselves, probably through implicit conversions or operator overloads that take and return Distance/Angle. That needs checking before any cast is dropped.

The fix is to remove the casts rather than add helper wrappers, since the simplest form is the plain expression. Overload resolution is the risk. If dropping a cast picks a different Coordinate constructor or Normalization overload, or changes how a missing Z flows into z, the results could shift quietly. Tests should confirm the station position, deltaHA and Z stay identical, including when Z is empty or vd is NaN.